When a plugin action run under the timeout wrapper throws, the exception escapes on a background thread instead of reaching the caller. That can bring down the process and leaves the caller unaware. The failure should surface to the caller with its original type and stack trace.

Right now the wrapper starts a System.Threading.Timer that calls AbortThreadSilently after the timeout. It then runs action.Invoke directly as the body of a new Thread and joins it. Any exception from the action is unhandled on that worker thread. In .NET that usually terminates the process, and in any case the caller blocked in Join never learns what went wrong. Catching inside the action would only hide the failure. What I want is for the fault to reappear on the calling thread, so I wrap the thread body in a try/catch and capture the exception with ExceptionDispatchInfo. Rethrowing a plain Exception would lose the original stack trace.

After Join, if an error was captured, I dispose the timer first so the abort callback cannot fire after we have left, and then call error.Throw(). The success path keeps its current handling of the timer. One edge case needs a look: when the timeout aborts the worker, the catch probably captures the ThreadAbortException too, which would then be rethrown on the caller. A test should pin down that a throwing action surfaces the same exception type to the caller, with the original frames. It should also confirm that the abort no longer fires once the error is rethrown.